Fighting a guild grave from the hero choice does not work: the grave's battle does not open in the grave's copy. The hero choice can also refuse a fight when no grave is selected. Players need to fight a grave's boss, win, and then take its chest. After a grave fight, later battles should not be treated as grave fights.

Right now `StartFight` only sets `isFghting` when `selected` is non-null and returns that flag. That causes two problems. If the hero choice probably asks this for every fight, then any fight with no grave selected gets a false. A grave fight gets a true, but the game state and the instance ID are never set, so the battle cannot enter the grave's copy. My fix is to let every non-grave sub game type pass straight through with true. For the grave type, I set `isFghting`, set `curGameState` to 196610 (the state the grave's summary probably reads), and set `fbDataSelf.currInstanceID` to `selected.processGrave.mapId`.

The grave type has to be cleared afterwards. `UpdateFightResult` should reset `currentSubGameType` to single and `curGameState` to 0 before it checks `res.ret`, so even a failed leave is cleared. Closing the grave view without fighting also needs to reset the mode. A test should pin down this flow: choosing heroes, fighting in copy 9001, the boss reaching CAN_REWARD, and the chest click moving it to END and adding 100 coins.